A rescan with diff checking misses files whose content changed while size, dates and attributes stayed the same. The hash is only compared when another element already differs, and it is compared even when hash comparison is not selected or the stored hash came from another algorithm. A file that cannot be opened for hashing aborts the folder's reload. Files that appear between scans skip the file-type filter, get no hash and inflate the file count. On a first scan, a file that fails is dropped silently instead of being listed as an error file.

In the diff-check branch of `UpdateFiles`, each known file gets a `updatestatus` built from the element comparisons and masked by `this.Parameter.CompareElements`. The hash is only looked at inside the block guarded by `updatestatus != 0 || UpdateStatus == Deleted`. So the content hash is computed only when something else has already changed, and an edit that keeps size and timestamps is never found. That is the main defect. The guard also ignores whether the user chose `CompareElement.Hash` and whether `Files[j].HashArgorithm` matches the current `HashArgorithm`. A hash taken with one algorithm could then be compared against one from another and always report a difference.

I will move the hash comparison ahead of the `updatestatus != 0` test, so it runs for every existing file. It runs only when hash is a selected compare element, an algorithm is set, the stored algorithm matches, and a stored hash exists. A mismatch sets `FileUpdatedElement.Hash` in `updatestatus` and marks `updated`. Because this happens before the check, the existing block then records the file as Updated with the hash flag, as for any other element. A file marked Deleted that reappears still enters that block. The other option is to keep the hash inside the block and loosen its condition, but that block only runs once a change is known, so the comparison has to come first.

Opening the file can fail if it is locked or access is denied. Today that exception escapes `UpdateFiles`. I will catch it around the hash, log it with `Shared.Logging.WriteException`, and keep the stored hash. The file is then judged only on its other elements. The caller is also being changed to log and survive failures from `UpdateFiles`, but handling it per file keeps one unreadable file from costing the whole folder its reload.

The loop over new items in `itemlist` needs three fixes. It must apply the same `SearchFileType` attribute filter as the first scan, or rescans pick up file types the user excluded. It must hash each new file and store `HashArgorithm`, otherwise the next rescan has no hash to compare. A read failure is logged, and the file is kept without a hash. Finally, `AddFolderFileCount(itemlist.Count)` counts every item, including filtered ones and probably ones skipped by the path-length check. I will count only the files actually added, in a counter declared before the loop, and pass that count instead.

In the first-scan branch, the catch around a single file is empty, so a failing file disappears without a trace. I will record it through `AddErrorFile` with a `FileErrorItemModel` built from its name, attributes, the three timestamps, length and the current time. The comment there should say it is recorded as an error file. The folder is still marked Added as before.

Tests should cover these cases. A file whose bytes change but whose size and timestamps are restored is reported Updated with the Hash element when hash comparison is selected. It is not reported when hash comparison is off, or when the stored hash used a different algorithm. A file locked during a rescan keeps its old hash and does not abort the folder. A new file whose attributes fall outside `SearchFileType` is neither listed nor counted. A new file that is recorded carries a hash and its algorithm. A file that fails on a first scan shows up among the error files.